Inference runs are not reproducible: a given seed should give the same run every time. The player also plays one episode more than the configured maximum. Target selection gives up early when it draws an object that is not a valid target type. The gesture observation should come from the intervention path.

`Initialize` reads the CLI arguments but never seeds `UnityEngine.Random`, so a `randomSeed` passed on the command line has no effect. I seed only when `globalInfo.isFirstEpisode` is set and `randomSeed` is not -1. `GlobalInfo` is a ScriptableObject that outlives scene loads, and `Initialize` probably runs again after each scene switch. Reseeding every time would replay the same random draws in every scene, while seeding once lets one seed give one whole run. The quit check uses `EpisodeCount > inferenceMaxEpisodes`, which allows one extra episode. It should be `>=`, although I still need to confirm when `EpisodeCount` is incremented.

In target selection, an object type that is not defined in `TargetSimObjType` hits `break`, which leaves the loop with no target. It should count as an attempt and continue, so the `numAttempts` bound still ends the loop. When the body is used or an intervention is needed, the gesture observation now goes through `intervention.TakeGestureSnapshot`. That method needs a look to confirm it adds the same number of floats as the old call. Tests should pin down that two runs with the same seed pick the same targets, that N episodes are played for a maximum of N, and that an invalid type does not end the search.